The sprite zone's public members have opaque numeric names such as _41517650, _70329845, _64778585, _25221842 and _26332685. So do its callers and neighbouring components: the overlay, the joystick, the particles, the audio system and Encode. Nobody reading the game controller or the zone tests can tell what a call does without opening the class. I want these members to carry names that describe what they do, such as adding, removing and checking elements, clearing, loading a level, and the content root. Behaviour must stay exactly the same, and the tests should read as documentation of the zone's contract.

Right now the zone works fine but is unreadable from outside. _25221842 is a property that returns the "Content" child and makes it if it is missing. _35082620 stores the setup callback. _41517650 removes any element with the same name, instantiates the prefab under the content root, registers it and returns null when the resource is missing. The two _70329845 overloads remove an element by name or by reference, and _64778585 checks that the element is still the one held under its name. _87857949 removes everything from a copy of the values. _26332685 instantiates a level under the content root and feeds its children to the callback. The doc comments already say what a few of these do, so those names can simply follow the comments.

I'm choosing plain renames over wrappers or [Obsolete] aliases because every caller lives in this project. Keeping the numeric names around would just leave two ways to call the same thing. For the zone, the names are ContentRoot, SetSetupCallback, AddElement, RemoveElement (both overloads share one name, as they do today), HasElement, ClearElements and LoadLevel. The rest of the zone follows the same pattern: DestroyLevel, SetLevelSize, SetFocus, GetFocus, IsInView and ResetFocus for _90926405. Outside the zone I'm renaming what the game controller touches around it: overlay.SetZone and ClearLabels, particles.ClearEffects, joystick.Release plus Held/Deflection/Angle/Direction, AudioSystem.Add and Encode.Round. Some other numeric members, like gameStream._36503565 and streamSimulator's fields, I'm leaving alone for now rather than guessing at their meaning.

The main edge case is overload resolution. RemoveElement(string) calls RemoveElement(ZoneElement), and that pair has to stay distinct by parameter type exactly as it is now. AddElement still has to call the string overload first so that reusing a name replaces the old element. Since HasElement compares the stored element by reference, removing a stale first element after its replacement stays a no-op. No logic moves; only identifiers change. I still need a look at any scene or reflection-based lookups, such as SendMessage or string-named invocations, that might refer to the old names, since the compiler won't catch those.

Other callers of these members probably exist beyond the controller and the tests, for example overlay code that calls GetFocus or IsInView. I'll rebuild and let the compiler list every stale reference rather than rely on grep alone. The joystick widget tests need the same treatment for Held, Deflection, Angle, Direction and Release.

For tests, the existing zone tests already pin down the contract, and I'll just move them to the new names. The elements test checks that the callback sees the new element, that it sits under ContentRoot with the given name and a renderer, and that re-adding a name replaces it, leaving one child. It checks that removing the stale element leaves the new one and that removal by name empties the root. It checks that a missing prefab gives null and that ClearElements removes all. The level test checks that LoadLevel parents the level under ContentRoot and reports its children in order with their kinds. It also checks that the renderer is null for a child without one and that a missing level returns null.

If these pass unchanged apart from the names, the rename preserved behaviour. That is the only claim this work should make.